The test suite carries several hand-rolled copies of the same two helpers. One is a "poll until a condition holds or a deadline passes" loop built on DateTime.Now and Thread.Sleep. The other is a "post a row to the data server's admin endpoint" helper, copied into each fixture. These copies drift apart and make fixtures harder to share across the add-in, data-access and service-layer tests. The wanted outcome is one waiting helper and one admin-post helper that every test uses, with the same timeouts as today.

In this fixture, Wait spins on Calls(name, subscriptionGuid) with a 30-second deadline and a 10 ms sleep. The retry loop that re-posts a row up to five times spins again with a one-second deadline after each Post. Post is an instance method that reads the fixture's own Server. The add-in fixtures each carry their own Post with the identical HttpClient body. The service-layer fixtures repeat the same polling loop. AddInDomain.Until already exists in the add-in tests and returns a bool for a condition and a timeout in seconds, so I plan to route every wait through it and drop the local loops.

I make Post static and pass the DataServer in explicitly. That way the add-in tests, which have their own server, can call ServerFixture.Post(_addIn.Server, ...) without holding a data-access fixture instance. The retry loop calls Post(Server, kind, row). I keep the existing assertions after each wait, such as the "came N times" check. Until only reports whether the condition held, so the assertion still supplies the failure message. The conditions flip from "fewer than count" to "at least count", and the deadlines stay at 30, 1 and 5 seconds. Both directions now need a reference between SOLRIMEX.Tests.AddIn and SOLRIMEX.Tests.DataAccess.

The add-in fixture classes are moving out of the test files. RibbonEventsTests now reads _addIn.Sheet instead of _addIn.Excel, so wherever those fixtures end up probably still needs a look. The tests should still pass with the same timing. The ribbon test should still see its posted TTFFEB-27 quote reach the sheet.